When the version check runs while an earlier BITS version download is still in progress, the updater queues another download job instead of waiting for the existing one. Repeated checks pile up duplicate jobs. The updater should start a new download only when none is pending.

Right now GetVersionInfo calls CompleteVersionDownload and calls InitiateVersionDownload whenever the result is null. CompleteVersionDownload walks the BITS job list. For a job it does not complete, it calls job.Resume() and returns no version info. A null therefore means two things: no job exists, or a job is still running. In the second case a fresh job is created on every call.

I'll have CompleteVersionDownload record whether it resumed a job in a private pendingJob field. It resets the field to false at the start of each call and sets it true right after job.Resume(). GetVersionInfo then starts a download only when the info is null and no job is pending. I'm leaving the return type alone so existing callers don't change. One edge case: if Resume throws, the catch runs before the flag is set, so a new download still starts. I should check what the job-name filter and the catch branch do with failed jobs. A test should cover three cases: a pending job does not trigger a second InitiateVersionDownload, an empty job list does, and a completed job returns its info.